The v2 HRM entity classes (chucnang, chuyenatm, congthuc, chuky, danhgiacongchuc and others) refer to the data-type enum in their column attributes through a short `Common.` prefix. That prefix depends on how name lookup resolves from inside PELBETOR.Entity.Hrm.v2, so it can break or bind to the wrong thing if another `Common` appears closer. The entities should resolve the enum unambiguously and keep the same column metadata.

Each property in these entity classes carries a PELBETOR.Common.PELBETORAttribute. The attribute type is already fully qualified, but its vdata_type argument is written as `Common.v_Data_type.CHARACTER_VARYING`, `NUMERIC` or `BOOLEAN`. From inside PELBETOR.Entity.Hrm.v2, the compiler looks up `Common` by walking outward through the enclosing namespaces. Today it probably lands on PELBETOR.Common. If any `Common` namespace or type exists at an inner level, such as under PELBETOR.Entity or PELBETOR.Entity.Hrm, the lookup stops there. The argument then fails to compile or binds to something else.

I will spell out `PELBETOR.Common.v_Data_type` in every attribute, which matches how the attribute name itself is written. I considered a `using` alias or a `global::` prefix. Both would read differently from every other entity file. Full qualification needs no per-file using block and stays consistent with the existing style. The lengths, precisions, scales and enum members must not change; only the qualifier changes, including in the files that write `vdata_type=` without spaces.

The same pattern probably appears in many more v2 entity files, so I need to sweep all of them, not just the ones I start with. The check is that the project still builds and that reflecting over the attributes gives the same vdata_type and size options as before. For example, menucha should still be CHARACTER_VARYING with length 20, and tenmenucha CHARACTER_VARYING with length 255.